Model classes marked for generated deep cloning or equality, like the nested JsonColumn in RunbookProcess and the classes containing them, are plain non-partial classes. The generated members cannot be merged into them. These types need to accept generated implementations so cloning and equality are produced, not hand-written.

RunbookProcess declares a nested JsonColumn carrying [GenerateIDeepCloneable] and implementing IDeepCloneable<JsonColumn>, but both the outer class and the nested class are ordinary class declarations. A source generator that emits the clone implementation has to put it in a second partial declaration of the same type. For a nested type, every enclosing type must be partial too, or the generated code won't compile. So I have to mark both RunbookProcess and RunbookProcess.JsonColumn as partial.

The same pattern shows up in DeploymentProcess, TemplatedProjectValues, DashboardConfiguration, Event, UpgradeAvailability and others, so the change is a sweep across every type carrying the generate attributes and every type enclosing one. Modifiers like sealed and internal stay as they are. I'm keeping partial rather than writing the members by hand because hand-written clones drift as properties are added. A test should clone a populated JsonColumn and check that Steps and ProcessTemplateUsages are deep copies, not shared references.